The Level2AiPerson script keeps its spline mover in a field named "sline", which looks like a typo and makes the code harder to read and search. It should be called "spline" so the name matches what it holds and reads clearly. Behaviour must not change.

Level2AiPerson holds a private splineMove reference in a field named sline. Start fetches it with GetComponent. StartMoving, Resumeit and ShowAnimation then call StartMove, Resume and Pause(0) on it, and the doc comment on StartMoving names it too. The misspelling is only cosmetic, but it reads like a mistake and gets in the way of searching for "spline". This is part of a wider cleanup of misspelled identifiers across the project.

The field is private, so renaming it touches only this class: the declaration, the assignment in Start, the three call sites and the comment. Nothing outside the class can depend on it. Unity serializes only public fields by default, so no inspector data should be lost, though that is worth confirming for this class. I am leaving TurnOffParticles alone because it is called by name through Invoke, and the existing comment warns about exactly that. A test only needs to confirm that the project compiles and that the worker still starts, pauses and resumes along the spline.